SearchReportJob and FileConvertJob cannot yet run anything real. A report job cannot pass its file and context header, footer and separator strings to the engine. A conversion job cannot give the engine its input file or in-memory input, its flags or its extraction options, and it cannot read back the detected type or the errors. These jobs need to execute end to end, so that callers get a report or a converted document in a file or a string, and Errors is filled when a run fails.

The managed layouts of these two jobs only describe scattered fields. DSearchReportJob has ContextFlags at +748 and ContextAmount at +752, and the comment mentions a pointer at +744. DFileConvertJob has the type id at +752, the doc id at +756 and the input file string at +1080. Nothing in either struct names the engine argument block that these fields belong to. Because of that, the new native-side helpers have nowhere typed to write string slots, the structSize or the errorInfo address. The report constructor needs to set m_job.structSize and m_job.errorInfo, and SetConvertJobInput writes m_job.inputFile.

I'll overlay the engine structs at +704. dtsSearchReportJob goes into DSearchReportJob and dtsFileConvertJob2 into DFileConvertJob. dtsFileConvertJob2 grows from 4 bytes to 88, so it spans +704..+791 and ends just before DExtractionOptions at +792. The existing named ints at +748/+752 and +752/+756 stay and overlap the engine block. That is deliberate: they are the same memory, and current callers keep working. Doing the same thing with more raw pointer arithmetic like *(int*)(b+744) would also work, but it is exactly what makes this code hard to follow. For the report job's own strings, I'll add five DStringProperty fields at +544 through +640, 24 bytes apart. They hold the file/context headers, footers and the separator, and SetReportStrings can then copy them into the engine's slots.

I need to check that the report's string block from +544 to +664 does not collide with anything else in the 864-byte struct, and that dtsSearchReportJob's layout puts the output pointer at +744. A test should check that Execute with OutputString set returns text. It should also check that a conversion from in-memory bytes reports a detected type, and that null strings leave 0 in the engine slots.